Several game actions end wrongly when their target is missing. With an empty gameObject, NguiTweenPlay and SetTrailTime report "finished false" instead of finishing normally. That breaks action chains that should carry on past an absent object. Missing targets should finish cleanly, without throwing.

An existing test pins down how actions behave when gameObject is empty. NguiSpriteSetColor and NguiSoundSetVolume already report "finished true". NguiTweenPlay and SetTrailTime still end with "finished false", and the test asserts that. The wanted behaviour is that these two also finish normally, like the sprite colour action. The fix belongs in the action code. This test only has to stop locking in the old outcome, so I flip those two expectations to "finished true". NguiSlidersFromExp still throws NullReferenceException here. That is out of scope, so its assertion stays as it is.

The broader cases live in a new test class. It covers each trail action with an empty target. It also covers SetTrailColor and SetTrailTime on an object that has no trail, and NguiTweenPlay on an object without the tween. Each case must report "finished true" and contain no "threw". CreateObjectArrayEx gets the same check for a missing title, plus a test that the first row starts at the start column. A segment slider must also fill when its max widget is empty.